Several identifiers in the game code are misspelled, and the typos make the code harder to read and search. Examples are the DispatchTeam field that tracks random exploration events a team has already triggered, the friendship effect helper, and the auto-force builders in GameForm. The names should be spelled correctly everywhere they are declared or used. Serialization, save data and game behaviour must stay exactly as they are, because this is a naming cleanup only and must not change what players see or break existing saves.

DispatchTeam holds a Vector named occurdRandomEvent_. It holds the ids of the random events that have already fired during the current exploration. The constructor creates it, the writer emits its size and then each JInteger as an int, and the reader rebuilds it in the same order. GameForm checks it with IndexOf so an event does not fire twice, and adds the id of each due event to it. Another form clears it with RemoveAllElements so that newly queued events can fire in the next leg. The misspelling sits next to correctly spelled fields such as exploreRandomEvent_, which makes searching unreliable.

I rename the field to occurredRandomEvent_ and do nothing else. The write and read order, the int encoding and the field positions all stay the same, so the stream format is unchanged and old saves still load. Serialization writes no field names, so renaming is enough and no migration or compatibility alias is needed. In the same pass I fix AddEffectFriensship to AddEffectFriendship and both MakeAutoForcies overloads to MakeAutoForces. Both overloads have to be renamed together, and so do their call sites in GameForm.

Every reference has to move at the same time, or the build fails. That gives a compile-time check for any site I miss. The declaration of AddEffectFriendship probably lives in AppData and needs renaming there too. I should also search for any other users of the old names in files I haven't opened. A useful test is a write-then-read round trip of a DispatchTeam that has occurred events, checking that the restored list matches the original in order and contents.